Slot 174's jackpot panel is meant to reuse the shared jackpot panel base that machine 125 uses. Today that base gives a subclass nothing to work with for three needs. It cannot tell whether a response belongs to a free spin, and 174's panel plays its flights only in free spins. It is not told when free spins end, so the panel can't return to its base-game look. It has no part in the spin's end that the game runs after each stop, so 174's flights can't be played there. 125's own behaviour must stay exactly as it is now.

The shared jackpot base, Slot125JackpotComponent, already subscribes to several game events. In its setup it hooks SlotScene.ActiveChanged, InitGame.ParamedEntered and MakeRequest.ParamedEntered, and it listens for BetChanged and the free spins Start event. It unsubscribes from the same events on teardown. There is also a virtual OnFreeSpinsStarted(int count) hook for free spins buttons, which 200's panel leaves empty. The base has no knowledge of free spins ending and no hook into the post-stop sequence. Slot 174 needs both: its free spins animation component appends the panel's final jackpot animation, and its two-font line cells switch between base-game and free-spin fonts. For the font to switch back, the panel has to hear that free spins have ended.

For the end of free spins, I subscribe the base to GameStateMachine.EndFreeSpinToIdle.Triggered. It routes to a protected virtual OnFreeSpinsEnded(Event e) with an empty body, and the unsubscription sits in the same teardown block as the others. I do this in the base rather than in 174's subclass so that every panel gets the same lifecycle handling and no subclass can forget to unsubscribe. Because the body is empty, 125 and 200 behave exactly as before.

For the post-stop part, the base implements IRunnerComponent with a public virtual Run(Awaiter<bool> awaiter = null) that does nothing. 174 overrides it to play its flights. I expect the game discovers runner components by their interface and calls Run after each stop, but I still need to check how it handles the awaiter. If it waits on an awaiter that an empty Run never completes, 125's spins could stall. I have to confirm that a null or unsignalled awaiter is tolerated, or that the runner proceeds without one. I chose this over adding the flights to the stop animation because the runner already exists as the per-stop extension point.

For telling free spins apart, I add a protected readonly _freeSpinDetector of type IActivityEngineDetector, initialised to a FreeSpinsActivityEngineDetector. The base keeps it so subclasses share one detector and don't rebuild the check from the response's fields. This needs the ActivityDetectors usings, plus Evtero.Events for Event and ReelsEngine for the runner types.

Tests should pin down several things:
- 125's panel does nothing extra on stops and when free spins end, and its spins still complete with the empty Run.
- The EndFreeSpinToIdle handler is removed on dispose, so a reloaded machine does not call a dead component.
- A subclass override of OnFreeSpinsEnded fires once per end of free spins.
- The detector reports true only for free spin responses.